The Ads management page has picked up a pile of dead fields. Load-failed flags, busy flags and status strings are declared across its partial class files but are no longer read or written anywhere. The Monetag format and zone-kind lists are also still reached through the old configuration namespace instead of the monetization namespace they now belong to. Please tidy the page so it builds cleanly against the current shared namespaces, without these leftovers or the unused component import, and without changing how the page behaves for admins.

The Ads component is split across partial files. This part declares backing state for each section: Monetag zones, Advertica slots and zones, house ads, and ads.txt sellers. The sibling partial declares more state for auto ads, the reader interstitial, chapter-one prose and app IDs. Many of these fields, such as _status, _busy, _zonesLoadFailed, _adverticaLoadFailed, _adverticaBusy, _houseLoadFailed and _houseBusy, appear to be leftovers that nothing uses any more. They probably survive from an older layout where each section tracked its own busy and error state inline. The MonetagFormats and MonetagKinds arrays still go through GarreLor.Shared.Configuration.MonetagAdFormats and MonetagZoneKinds. Those types now live under GarreLor.Shared.Monetization, so the qualified names need updating.

I'm deleting the fields rather than wiring them back up. Reviving unused flags would change behaviour, and the task is explicitly a no-op cleanup. Before removing each field I have to confirm that no markup in the .razor file and no code in the other partials still reads or assigns it. Any stray reference is a compile error, so the build itself catches most mistakes. I'm also dropping the GarreLor.App.Shared.Components.Ads import in the sibling partial. That's only safe if nothing in that file still uses a type from that namespace. I'm keeping the loading flags that are still live, such as _loading, _zonesLoading, _adverticaLoading and _houseLoading.

Every other reference to the Monetag format and kind types in the project probably needs the same namespace move, so I'll search for the old qualified names. The config-side using for GarreLor.Shared.Configuration stays, since AdsNetworkNames is still referenced from there. For tests, a render test of the Ads page should load each section and show the Monetag format and zone-kind options in the same order as before. A build-level check should confirm there are no unused-field warnings left on the component.